CncCommandInfo claims to implement INotifyPropertyChanged, but none of its setters (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) ever raise PropertyChanged. A bound editor view therefore keeps showing stale values after an edit and only catches up when it rebinds. Every property change should notify the view straight away, reporting the right property name.

Right now the class declares the PropertyChanged event, and its own doc comment admits that no setter raises it. Each of the five properties is a plain expression-bodied setter that only writes its backing field. So a WPF-style binding never hears about a change and shows the new value only when it binds again. The fix is a private OnPropertyChanged helper that takes a [CallerMemberName] string and invokes the event with a null-conditional call. Each setter assigns its field and then calls the helper. Using CallerMemberName keeps the names right without string literals, so a renamed property can't quietly send the wrong name. The file probably needs a using for System.Runtime.CompilerServices. The doc comment on the event should now say it is raised by every setter.

I'm raising the event on every assignment, even when the new value equals the old one. That is simpler, and it is what the test expects: it assigns Command = CncCommand.None after building the object with CncCommand.None and still expects a "Command" notification. The test should subscribe to PropertyChanged, set all five properties, and check that the reported names arrive in setter order. It should also check that the values really are stored.